When unzipping a downloaded package fails, the error is silently discarded. The install counter is then decremented as though everything succeeded, so the caller never learns the extraction broke and cannot retry or tell the user. Failures should reach the caller, and the counter must still be released.

Today the unzip routine has an inner try/catch around creating each entry's directory and calling ExtractToFile. Its catch block is empty. The outer try around the whole archive also has an empty catch, and MainWindow.installInProgressCounter is decremented after it. Any IO or archive error, such as a locked file, a full disk or a corrupt zip, therefore vanishes. A half-extracted course looks like a finished install. The counter goes down either way, which is the only part of the current shape worth keeping.

I'll drop the inner swallow so a failed entry aborts the extraction. I'll also turn the outer catch into a finally that does the decrement, so an exception still releases the install-in-progress state but propagates. Every caller of this method now has to be checked: each needs to handle the exception and retry or report it rather than crash. A test should show that a corrupt archive throws and that the counter still returns to its prior value.